Several data-access methods in SoldeNia.MODEL.DA have a typo in their names: they are spelled "Filld…" instead of "Fill…". Examples are the method that loads open invoice items for a customer and the method that loads the items of a customer's last purchase invoice. The misspelling makes the API hard to find and read, so the methods should be spelled correctly. Every caller should keep working with the same behaviour.

This file loads a list of open invoices in three places. After each load it loops over the list and fills TheOpenInvoiceItemsOfCustomers for each invoice. It does this by calling _OpenInvoiceItemsOfCustomersDA.FilldOpenInvoiceItemsOfCustomers with the invoice's InvoiceId. I am renaming that method to FillOpenInvoiceItemsOfCustomers where it is declared. C# will not compile if any of the three call sites still uses the old name, so each one must switch to the new name. The loop bounds, the argument and the assignment stay exactly as they are. Only the identifier changes.

I am making a plain rename rather than keeping the old name as a forwarding alias. An alias would leave the misspelling in the public surface, and nothing suggests outside callers need it. The same cleanup applies to FilldLastInvoiceKharidItemsOfCustomers in the last-invoice code. While there, I am also renaming the local DA_LastInvoiceKharidItemsOfCustomer to the underscore style this file already uses for _OpenInvoiceItemsOfCustomersDA. Other callers, such as services, controllers or tests, may still use the "Filld" names. I still need to search the whole solution so nothing is left unbuilt. A build succeeding is the main check. Beyond that, a test could confirm that each open-invoice query still returns its invoices with their item lists filled for the right InvoiceId.